The main window's code-behind calls MainWindow_VM.Get() over and over: once in the constructor to set the DataContext, and again in every menu and panel click handler. The handlers are also packed into one-line expression bodies, which is out of step with the block style used elsewhere in the project. That makes them hard to scan, to step through in a debugger and to extend. I want the window to get its view model once and reuse it everywhere, and I want the handlers laid out in the usual block style. Every menu command should keep doing exactly what it does today.

At the moment the MainWindow constructor sets DataContext to MainWindow_VM.Get(). After that, each click handler in the File, Session, Settings and Tools, View, Help and Panels regions goes back to MainWindow_VM.Get() and calls one method on whatever it returns. Each handler is a single expression-bodied line. A few do not touch the view model: Exit_Click calls Close() and Help_Click calls AppHelp.ShowChm with HelpProvider.HelpFilePath. DeleteSession_Click passes e.Source.GetType().ToString() through to DeleteSelectedSession.

The need is consistency and readability, not a bug. Going through the accessor dozens of times hides the fact that the window talks to one view model. The long one-line handlers also make it hard to put a breakpoint on the call or to add a second statement later.

My plan is to add a private field, _mainWindow_VM. The constructor fills it from MainWindow_VM.Get() and then assigns it to DataContext, so the binding and the handlers share one reference. Each handler becomes a block body that calls the same method on the field. I won't cast DataContext back to MainWindow_VM inside the handlers, even though the constructor invites that shortcut. A cast would fail at run time if someone rebinds the context, and it is no clearer than a typed field. I also won't swap the handlers for ICommand bindings here. That would mean touching the XAML and the view model surface, and I want this to be a behaviour-neutral cleanup.

The main risk is that Get() might not always return the same instance. If it is a lazy singleton, which is probably the case, caching it changes nothing. If something could replace the instance later, the handlers would keep calling the old one, so I still need to check how Get() is implemented. Order matters too: the field has to be set before any handler can fire. Handlers only run after the window is shown, and the field is set in the constructor, so that holds. Exit_Click and Help_Click never used the view model, so they only change layout. DeleteSession_Click must keep passing the source type string unchanged.

While I'm doing this tidy-up, I'll fix a few neighbouring things of the same kind. HelpProvider keeps its own hidden dummy form even though AppHelp already has one. I'll make AppHelp.frmDummyHost internal and have HelpProvider use it, so only one hidden form hosts the CHM viewer. In the focus-rect helper, the hide branch reflects on internal members that nothing needs. I'll drop it, keep only the show path, and trim the binding flags to NonPublic | Static to match. I'll also clear out stray blank lines and an orphaned summary comment in the view-model files.

For testing, each menu item should still call the same view-model method it did before. An automated check on the code-behind could confirm that DataContext and the cached field are the same object after construction. By hand, I'd open and close a project, run, pause and stop a session, zoom, and open help by topic id, to confirm help still appears with the shared host form. I'd also confirm that keyboard focus after a menu command still shows its rectangle.